The graph context-menu and click-handler plumbing is typed against an opaque type, GPGIDJFKPOEIIFPBFJPNHPEHJAONNBHKHPMC, and the graph control against LOCBNIOKNPBIPBPHIEKOLHALLBMDFBCGFIKM. These signatures should use the descriptive graph-context interface and the concrete graph control instead, so every handler agrees on one readable contract and still compiles.

Right now the abstract GraphContextMenuHandler in the base class takes a GPGIDJFKPOEIIFPBFJPNHPEHJAONNBHKHPMC. The controller's OnContextMenuOpening and OnGraphClicked handlers cast graphControl.DJPBINBPDDDACIJMDEOIDLPCCAHADFFJMELM to that same type before invoking the context-menu and click delegates. The view's AttachGraphHandlers and the InitCommands / InitGraphContextMenuHandler interfaces use it as well. I'm moving all of them to MELTALIO.IGraphContext, and the control parameter to Fennoro.Components.Graphing.Graph. Because the abstract method's parameter type changes, every override has to change with it. That includes this one, whose signature becomes GraphContextMenuHandler(MELTALIO.IGraphContext args). Any override I miss stops compiling.

The body here calls handler.HFLAFPPPJLPCOCCDEFPICJAPNPOOJJFHPLKO() on args. I still need to check that IGraphContext exposes that member, or the call breaks. I also need to confirm that the object behind DJPBINBPDDDACIJMDEOIDLPCCAHADFFJMELM really implements IGraphContext, so the casts don't throw at runtime. A test should open the context menu on a line and check that the expected commands come back for the clicked line.